In the search result list, paging through the hits only works reliably with the mouse wheel. Clicking the down arrow of the list's scroll bar should also page in further hits, right up to the last one. This matters most in a taller window, where a page is more than a third of the list's rows, and with auto preview toggled so the rows show no snippets. Once the rows page in, the list should stay down there, and one more click should bring its last row into view. Clicking any row that is drawn should then preview that same row.

The search results test already checks that the wheel pages the list: after a wheel turn on the mail grid, lblEndIndex moves off 49. Nothing checks the scroll bar's arrow. The fix probably sits in how the results view reacts to a scroll that does not come from the wheel. I suspect it also involves where the view puts the list after it swaps in a new page. If the first displayed row is reset there, the user lands somewhere else, and a click on a drawn row maps to the wrong data row. That still needs a look in the view code.

To exercise the real path, I add a ClickScrollDown helper. It gets the grid's internal VerticalScrollBar by reflection and sends OnMouseDown and OnMouseUp near the bottom of the bar, on the arrow. Setting FirstDisplayedScrollingRowIndex directly would skip the scroll-bar handling I want covered. The test reuses PageToTheEnd with this helper as the scroll action and expects "Message 119" among the 120 hits seen.

I make the form 300 pixels taller so a page is more than a third of the rows. I toggle auto preview so the rows show no snippets. These are the conditions where paging by arrow is most likely to misplace the view. After one more click, the last visible row must be the grid's last row, which pins that the list stays down. Then I click the second visible row through OnMouseClick. The preview's txtHeader must then contain that row's Subject, so a stale row mapping would show up.